Generating member names for documentation fails on some signatures. A parameter that is an open generic type, such as a list of T, crashes name building. Multidimensional arrays never get their "0:" lower bounds. Both should produce correct names, so generic and array members can be documented.

When this method builds a type's name, it takes type.FullName and immediately calls Replace on it. For an open constructed type such as a list of T, FullName is null, so this throws. When FullName is null I fall back to the namespace, a dot and the short name. The rest of the method then handles the result the same way as a normal full name, keeping everything up to the last dot. Parameter-name writers elsewhere have the same null-FullName problem. They are being changed alongside this one to fall back on the type's name, and their behaviour still needs a look to make sure it stays consistent with this method.

The array branch has a subtler bug. The loop unwraps while HasElementType is true, but an array itself has an element type. So for a two-dimensional array, tt ends up as the element type, and tt.IsArray is never true at the rank check. The "[0:" and ",0:" replacement is never reached. I stop the loop at the first array, which still unwraps a by-ref or pointer down to the array beneath it. Tests should cover a method taking a list of T, a two-dimensional array parameter that must come out as "[0:,0:]", and the same array passed by ref.